The cyborg's locomotion parameters smooth at different rates depending on state. Still uses a slower 0.25 damping, while LowAlertness uses 0.1. The cyborg should respond to speed and heading changes the same way in both states, with the quicker 0.1 damping, so its movement stays consistent and predictable.

Right now CyborgMotion.Still and LowAlertness both route to Locomotion, but each passes its own damping value into Animator.SetFloat for "Speed" and "Direction": 0.25 for Still and 0.1 for LowAlertness. The comment says this is intentional, with a still cyborg easing into its gait. In practice it means the same input gives different animator values depending on which state called it. I'm dropping the damping parameter and hard-coding 0.1 in Locomotion. I'm keeping the two public methods separate rather than merging them, so callers don't need to change, and the misleading comment goes away.

Tests should check the animator floats after a short run. The walk-to-player test probably needs a look: with a 90° starting rotation, Direction should settle in 80–90 instead of near zero. I should also check whether the position-z expectation still holds. Other test adjustments, like the camera light's intensity now varying between frames, are probably tied to changes elsewhere.